On the character equip screen, the side class icons are swapped. The left icon shows the next class and the right icon shows the previous one. Swiping therefore doesn't match what the player sees. The left icon should show the class before the active one, wrapping from the first to the last, and the right icon should show the class after it.

SetSideClassCode in CharacterEquipTopComponent works out the wrapping neighbours correctly. The right neighbour is activeIndex + 1, or 0 when the active class is last. The left neighbour is activeIndex − 1, or lastIndex when it is first. The bug is that it passes the right class first and the left class second to a callback whose parameters are named left and right in UpdateSwipeMenu. The doc comment even admits this. The smallest correct fix is to pass left first and right second and update the comment to match. I'll avoid renaming the parameters on the receiving side instead, because that would keep the confusing order alive. Any other callers of SetSideClassCode still need a check, since they may rely on the old order.

The test should pin the wrap-around directly. With the knight active at index 0, the left sprite in Grp_sideClass should show the last class and the right sprite the next one. In this fixture that is "txt_job_3" on the left and "txt_job_2" on the right.